Opening the round-by-round simulation window a second time in the same session does not start clean. Demand and order histories and the satisfied, quit, wait and replace customer counts carry over from the previous window, so the rolling histories grow past their warm-up length and the counts mix two runs. Each new window should begin from round 0 with only the 30 warm-up rounds and zero counts. Lead times are also off by one: lead time 1 should deliver in the next round, not the same click.

The window's setup code sets the independent variables and then runs a warm-up loop of 30 past rounds to seed the rolling histories. Those histories (previousDemand1..3, previousOrders1..3) and the customer counters on Form1Log are static, so they outlive the form. A second window therefore appends another 30 warm-up entries to lists that already hold the first window's data, and its counters start from wherever the first run left them. I will clear all six lists and zero the twelve counters right before the warm-up. I prefer clearing in place to assigning new lists, because other code may hold references to these lists. Resetting at setup also covers a window that was never closed cleanly, which resetting on close would not.

The delivery timing is the other problem. Each click first counts every pending lead time down by one and then delivers whatever has reached zero. An order queued with its plain lead time L therefore arrives in round r + L - 1, and lead time 1 fills a shelf within the same click. That holds for both the external suppliers and the suppliers feeding the retailer. Queuing with L + 1 makes arrival r + L. Lead time 1 then arrives in the next round, and lead time 3 placed in round 3 arrives in round 6. I still need to check every place that adds to orderLeadTime and make it add one there. I also need to update both countdown comments so they no longer promise same-round delivery.

A test should open a window and play three clicks. The round label should read 3, the log should contain round 2, and the inventory shown should match the logged value. The test should then open a second window and assert round 0, exactly 30 entries in the histories, and zero counters.